Applying a discount at payment fails for Chinese-herb lines whose quantity is fractional, such as 2.5. Herbs are sold by weight, so these counts are normal. The payment discount should apply to every herb line and be stored on it without error.

When a discount is applied at payment, the loop over dgvSellChsList scales each row's PeopleDiscount, then reads ChsMdcID, OutPrice and SellCount. It writes the line back through sellMedicineFCD.UpdateMdcChsSale. OutPrice is already read with Convert.ToSingle. SellCount, however, goes through Convert.ToInt32 on the cell's string, and that throws a FormatException on "2.5". Rounding the count would silently change the saved quantity, so I read it as a float, the same way OutPrice is read. I also keep the local as a float rather than converting at the call.

UpdateMdcChsSale and the code beneath it still need a look, to confirm the count parameter and the stored column accept a fractional value. The Discount value still goes through Convert.ToInt32, which is fine for whole percentages. The test should enter a herb with a count of 2.5 and apply 80 through the discount menu. It should then apply 90 at payment through ReComputerTicket and check that MdcChsSale's Discount for that line reads 72 with no exception.